Deleting a player's last objective when it is a pass or a reception removes too much. The partner's matching reception or pass is removed, but a second objective is removed as well, so earlier steps of the sequence are lost. Removing one end of a pass/reception pair should remove exactly that pair and leave every other objective alone.

When the last objective is linked to another player, the code looks up that player's last objective with GetLastObjectif(joueurIndex). At that point joueurIndex probably refers to the partner. If that objective is a ReceptionPasse, it calls SupprimerLastObjectif on it. The passe branch does the same when the partner's last objective is a Passe. The existing comment already says what goes wrong. That reception points back at the current player's pass, so the recursive call follows the link and removes the pass. Then the outer removal afterwards removes one more objective from the current player. The result is one objective too many gone. The Passe branch has the same symmetric problem.

I could add a guard flag to stop the recursion, but there is nothing left to recurse into: the partner's entry is always the matching half. So I remove it directly with RemoveAt on the last index of ObjectifsJoueurs for that player. Count - 1 is valid because the type check on lastOtherJoueur already found an element there. A test should build a pass from one player to another with earlier objectives on both. Removing either end should shorten each list by exactly one and keep the earlier objectives unchanged.